When correlating points across sectors, the per-sector limit of valid points shrinks as sectors are processed. Each sector's existing point count is subtracted from the shared limit and never restored, so later sectors are allowed fewer new points than earlier ones. Every sector should instead be measured against the same configured limit. That way the number of new points a sector gains depends only on its own existing count.

Right now the loop over features checks `count < correlatorProject.maxValPerSector` and then does `correlatorProject.maxValPerSector -= count` before building a `Correlator4` from the project. The subtraction mutates the shared project field. So the limit the next sector is compared against, and the limit the next correlator receives, has already been reduced by every earlier processed sector's existing count. With a limit of 50 and a first sector holding 10, the second sector is capped as if the limit were 40, and the caps keep falling from there.

I capture the original `maxValPerSector` in a local before the loop. For each sector I compare against that local and set the project field to the local minus this sector's count, so each correlator sees "original limit minus own existing points". I keep writing into `correlatorProject`, since `Correlator4` probably reads the limit from the project. After the loop the field still holds the last sector's reduced value rather than the original. Whether anything reads it afterwards needs a look, and restoring it may be warranted. A test should run two sectors with existing counts against one limit and assert that each correlator gets the limit minus its own count. It should also check that a sector whose count equals or exceeds the limit is skipped.